The typical-detailing window lists element types with checkboxes, but there is no way to see in the model which elements are behind the checked types before generating. Users want to select those instances in the model straight from the window, and to get the usual "pick at least one" message when nothing is checked. Other detailing set-up dialogs also need the same choices: sheet, title block, template, styles, scale and plan view. They need the remembered preferences and the list of standard scales too. Those should be shared rather than belong to the typical dialog alone.

Today `TypicalSelectionWindow` uses types that belong to the typical dialog alone. The `Opciones` property builds an `OpcionesDespieceTipico` from the sheet, title block, template, the three style ids, `SectionScale` and `CreatePlanView`. The stored choices are read with `PrefsDespieceTipico.Load(_ambito)` once every combo is loaded, and written with `.Save(_ambito)` only when the user confirms. The scale combo is filled from `Constants.EscalasNormalizadas`, with a leading value-0 "automatic" entry. The window has a type list with checkboxes, text filtering and mark-all, but nothing that links a checked type back to its elements in the model.

I need the same set-up in other detailing windows. So I am moving these three pieces into shared helpers: an `OpcionesDespiece` record, a `PreferenciasDespiece` class with `Cargar`/`Guardar`, and `EscalasDespiece.EscalasNormalizadas`. Keeping the typical-specific types and copying them for each new window would let the copies drift apart. The shared preferences class keeps the same fields as before: title block, template, the three style labels, `Escala` with 0 for automatic, and `CrearPlanta`. It stores them by label, one JSON file per scope key, and falls back to defaults when the file is missing or unreadable. That means `AplicarPreferencias` and `GuardarPreferencias` only need the new type and method names. Their logic stays the same.

The file name is now built from the scope under a per-user settings folder. If the old helper used a different name or location, choices users have already saved will probably stop loading and fall back to defaults. I still need to check that against the old code and decide whether that is acceptable. Anything that consumes `Opciones`, probably the generator, has to take `OpcionesDespiece` now. The old types and the old constant should go only once no caller is left.

For selection I am adding `BtnSelectInModel_Click`. It gathers `InstanceIds` from every checked type and passes them to `_uidoc.Selection.SetElementIds`. It acts on checked types, the same set that generation uses, not just the visible rows. If nothing is checked, it shows the existing `Typ_PickAtLeastOne` message through `EvvilinDialog` and returns, so the current selection is left alone. The XAML needs a button wired to this handler, with a label string in `Lang`. I also need to check how the window is shown. If it is modal, Revit may not redraw the selection until the dialog closes, which would make the button much less useful. I should also confirm that `TypeItem.InstanceIds` holds `ElementId`s and is filled for every listed type.

Tests should pin down the following. Checking two types selects the union of their instances. Checking none shows the message and leaves the selection unchanged. A filtered-out but checked type is still included. A `PreferenciasDespiece` round trip through `Guardar` and `Cargar` keeps every field. A missing or corrupt file gives defaults, with `CrearPlanta` true and `Escala` 0. The scale combo still opens with the automatic entry followed by the standard scales, each labelled "1 : n".